The production sheet form still calls the shared date check under its old name, IsDateBratevia. The rest of the project (the item sheet, the cash book and the document form) now uses IsDateCris. The form should follow suit so the project builds against a single date check and lot expiry handling behaves like the other forms. That handling covers accepting, saving and clearing an expiry date. An empty or invalid expiry must still end up blank, or Null when saved.

On the production sheet, FunzioniGenerali.IsDateBratevia decides three things about the lot expiry. First, whether g_ScadenzaLottoSelezionato is copied into ScadenzaLottoTMP. Second, whether the UPDATE on TabellaAssociataSchedaProduzione writes ScadenzaLottoOK as the quoted CStr(DateValue(...)) or as Null. Third, whether ScadenzaLotto.Text is blanked after ConvertiInData runs when the field loses focus. The other forms are moving to IsDateCris at every call site. If this form keeps the old name, two names stay in play, and the build may break if the old one goes away. I could keep a thin alias under the old name, but that leaves it unclear which check is the real one. A straight swap at the three call sites is the smallest change and keeps each condition and its True/False comparison exactly as it is.

The risk lies in behaviour, not syntax. I still need to check whether IsDateCris treats an empty string, a two-digit year and whatever ConvertiInData returns for bad input the same way the old check did. If it differs, ScadenzaLottoOK could flip between a date and Null. I also need to search the whole project for leftover references to the old name. Tests should cover three cases: an empty expiry saves Null, a valid expiry saves its DateValue, and non-date text in ScadenzaLotto is cleared on lost focus.